The condominium distribution queries tag each generated row with a source id. The extra-cost rows and the regular contract-line rows use values from the distribution's own source enum. The rest of the condominium measurement flow, however, identifies line sources with the measurement-line source enum. Rows built here can therefore carry a source id that later steps do not read as meaning "extra cost" or "contract line". The four query branches should tag their rows with the same source values the measurement lines use, so that extra-cost and contract-line rows are told apart consistently from end to end.

In this service there are four places where a select is built for the distribution list. Two are extra-cost branches, one per undertaking and one per owner. Two are principal branches, again one per undertaking and one per owner. Each adds a constant SourceId field next to the fixed-zero columns. Right now the extra-cost branches write Convert.ToInt32(CondominiumDistribution.SourceEnum.ExtraCost) and the principal branches write Convert.ToInt32(CondominiumDistribution.SourceEnum.Principal). The comment above the first extra-cost branch says SourceId is what lets later steps tell extra-cost rows apart from principal rows in the same list. The value written here is only as good as its agreement with whoever reads it.

The trouble is that the condominium measurement side talks about line origins through CondominiumMeasurementLineSourceEnum, which has ExtraCost and ContractLine. Probably its values are not guaranteed to match the distribution-local enum. Even if the numbers happen to line up today, two separate enums carrying the same meaning invite drift. Rows produced here eventually feed measurement lines, so they should speak the measurement-line vocabulary. "Principal" in this file means the rows taken from contract lines through the undertaking products, which matches ContractLine.

I considered the opposite approach: keep CondominiumDistribution.SourceEnum and translate it wherever measurement lines are built. That adds a mapping layer with nothing behind it, and a new source added later could be missed in the mapping. Writing the measurement-line enum directly at the four SourceId fields is smaller and keeps one definition of the meaning. The field definitions around it stay the same: same column, eFieldType.Int, same Convert.ToInt32 pattern. Only the enum the constant comes from changes.

Edge cases worth checking follow from that choice. If the integer values of the two enums differ, any rows already stored with the old values would be read differently afterwards. Before relying on this I need to look at whether distribution rows are persisted with SourceId and whether a data fix is needed. I also need to find every consumer that compares SourceId against CondominiumDistribution.SourceEnum. Those consumers must switch to CondominiumMeasurementLineSourceEnum at the same time. Otherwise the extra-cost and principal filtering would silently fail and every row would fall into one bucket. Once nothing references CondominiumDistribution.SourceEnum, it may be worth removing, but that depends on those other references.

Other files need work as well. Wherever this service's namespace imports come from, the measurement-line enum has to be reachable. Related billing-calculation code is being touched in the same effort, for example the measurement status filters in the billing structure queries and some syntax adjustments elsewhere. I will keep this file's part narrowly about the source tag and not mix in unrelated behaviour.

A test should build each of the four query branches and assert the constant it emits for SourceId. The two extra-cost branches should produce the integer of CondominiumMeasurementLineSourceEnum.ExtraCost, and the two principal branches the integer of ContractLine. A broader test should run a distribution with both an extra cost and ordinary contract lines. It should then confirm that the downstream step separates them by source exactly as before, with the extra-cost rows at DistributionPrct ONE_HUNDRED and the contract-line rows distributed normally.